The White Walker protocol enums (WhiteWalkerHonorRank, WhiteWalkerPhase, WhiteWalkerBigRank, WhiteWalkerSmallRank) now use one set of member names, such as RANK_TOTAL, WHITE_WALKER_SEASON_IDLE, RANK_PERSONAL and RANK_BEST. The hand-written serializers across the protocol code still refer to several older, inconsistent names, so they no longer build against the enums. Every serializer should use the current member names while keeping the same behaviour: each declared member encodes and decodes as before, and any undeclared value still fails loudly instead of reaching the wire or being accepted on read.

This serializer handles four enums. It writes WhiteWalkerHonorRank and WhiteWalkerPhase, and a pair made of WhiteWalkerBigRank and WhiteWalkerSmallRank. Each writer switches over the declared members, casts the matched member to int, writes it with ProtoWriter.WriteInt32, and calls ThrowEnumException in the default branch. Each reader calls ReadInt32, casts the result to the enum, accepts only the listed members, and throws for anything else. The members it names are EMPTY_RANK through OTHERS, PHASE_NONE through TIMEOUT, BIG_RANK_NO1 through BIG_RANK_NO3, and SMALL_RANK_FORCE through SMALL_RANK_DAMAGE. None of these are the enums' member names anymore.

The other serializers for the same enums each use their own old names: tj_honor1, WWP_APPLY, WhiteWalkerBigRank_Season and others. The enums now define a single set, so every reference to an old name is a compile error. The fix here is a rename inside each case label and each cast. It does not touch the control flow. I pair the members by position. For honor ranks, EMPTY_RANK becomes RANK_TOTAL and NO_1 becomes RANK_FIRST, continuing through OTHERS to RANK_EIGHT. Phases run PHASE_NONE to WHITE_WALKER_SEASON_IDLE through TIMEOUT to WHITE_WALKER_RESULT. Big ranks map to RANK_PERSONAL, RANK_LEAGUE and RANK_HISTORY, and small ranks to RANK_BEST, RANK_HONOR and RANK_FLOWER. The counts stay the same: nine honor ranks, eight phases, and three members in each rank kind. RANK_FORTH is spelled the way the enum spells it, so I use it as is.

I could collapse each switch into a plain cast, or use an Enum.IsDefined check. That would make the file insensitive to future renames. But this file lists each member on purpose, so that an integer cast into the enum outside the declared set throws rather than being written, and the phase writer's comment talks about "the eight members." The listing does that job, so I keep its shape and change only the names. I also keep the (int) cast. This file writes the enum's own numeric value, while the other serializers write explicit numbers from their own switches. Whether the two always agree depends on the enum definitions, and I still need to check that.

That check is the main edge case. The rename only keeps wire compatibility if each new name has the numeric value the old name in the same position had. In this file the bytes depend only on those values and not on the names. But a member swapped out of order would quietly change what the reader returns. I need to read the enum declarations and confirm the positional pairing matches the values, especially for honor rank, where the other serializer maps RANK_TOTAL to 0 and RANK_EIGHT to 8. The default branches stay as they are: the write side still calls ThrowEnumException with the writer, and the phase reader still calls reader.ThrowEnumException with the enum type and the raw number.

Other code has to change too. The phase serializer that leaves one phase off the wire compares against WHITE_WALKER_SEASON_IDLE now. Its comment still talks about WWP_APPLY, so that wording probably needs updating. Any game code that switches on these enums by name will break the same way, and I need to search for the old identifiers across the project.

Tests should cover a round trip for every member of each enum through this serializer. They should also check that the encoded integer equals the enum's numeric value, and that it matches what the explicit-mapping serializers produce for the same member. One test should cast an undefined integer into each enum and confirm the writer throws. Another should feed an out-of-range integer to each reader and confirm it throws instead of returning a value.